Each test class sets up its own project by hand: the folders, the template copies, the scene file and the project type. The AR layout test only creates an empty Work/Demo folder. Tests should open a project the same way all_project.create_file makes a new one, so that they start from a realistic and consistent project.

Right now OpenARProject in the AR layout tests points all_project.btn_path at Work/Demo and only creates that directory. After that it calls LoginUI.loginUI.SetScene("AR", …). The project has no Texture, Source, Model or Avi folders copied from LightPrefabs, and it has no scene file. The export tests, the editor tests, the obj loader tests and the project assets tests each build their own version of this setup, and the versions drift apart in path ("proj" or "Demo") and in which folders they copy.

I'll give GameTest one helper that takes the project type. It sets btn_path to Work/project, copies the four template folders through StartScript.SetCopy for that type, sets LoginUI.value, and writes an empty project.xml as xml_to_scene_op.path. OpenARProject then just calls it with "AR". Because the path changes, any test that hardcodes "proj" needs updating too. The AR layout test should still reach the UI scene once GetAssetBundle.isBo is set.